Deleting a reversed slice with step -1 from the wrapped `NSeriesDetails` list removes the wrong items. It takes the run beginning at `start` rather than the run ending there. It should delete exactly the slice's elements, matching the other wrapped lists, so callers' data stays intact.

Today the step -1 branch calls `list__X_.RemoveRange((int)start, (int)length)`. The comment says start is assumed to already be the lowest index and leaves that to the caller. But for a descending slice, start is the highest index. The elements to drop are start, start-1, … down to start - length + 1. So the current call removes the length items from start upward instead, and it can run past the list end or wipe out unrelated items. I'll shift the range's beginning to start - length + 1 and keep the single RemoveRange. That is simpler than routing step -1 through the general RemoveAt loop. The comment should now say the run ends at start.

The same defect probably sits in every generated list wrapper. The `ColorStop`, `CellData` and generic `SelfT` versions get the identical fix, so behaviour stays consistent. A test should delete a reversed slice from the middle of the list and check the exact survivors. Cases worth covering are length 1, a slice ending at index 0, and a slice starting at the last element.